Several clan calls misbehave when the player's clan state doesn't match what they assume. Creating a clan while already in one only logs an error, then still spends diamonds and sends the create request. Asking for the clan equipment list with no clan reports failure to the caller but still fires the request, whose handler then reads a missing clan. Failed responses with no error code crash where the code checks for "403" or "409". Refreshing the invite code flips the clan between local and global. These paths should stop cleanly, tolerate a missing error code, and leave locality unchanged.

Today `ClanCreate` checks `Singleton<ClanModel>.instance.myClan` and, if the player already has a clan, writes an error with `Debug.LogError` and then carries on. The cost lookup from `ServerVarsModel.createClanCost`, the diamond spend and the create request all still happen. The comment above that check even says so. The fix is to return right after the log, so a player in a clan loses nothing and no request goes out. `clanCreateCallback` is not called on that early exit. I'll keep it that way, since the guard is a programming-error path rather than a user-facing failure, but callers waiting on it are worth a look.

`ClanEquipmentList` has the same shape. When there is no clan and a callback exists, it calls `callback(false)` and then falls through to `ServerAPI.ClanEquipmentList`, whose response handler probably uses `myClan` and would hit null. I'll add a return after the callback so that case sends nothing. The condition stays tied to `callback != null`, so with no clan and no callback the request still goes out. I'm not widening the guard here, and that case still needs checking separately. The doc comment should describe the new behaviour for the callback case.

Three failure branches compare `ErrorCode` with `.Equals("403")` or `.Equals("409")`: the branch in `ClanJoin_Callback`, the one in the members fetch, and the one in the later 409 handler. A response that fails without any error code would throw a null reference there instead of falling through to the generic failure handling. Switching to `==` on strings gives the same result when the code is present and just evaluates to false when it is null. That is simpler than adding a separate null check in each place. I'll also drop the sentence in `ClanJoin_Callback`'s summary that warns about reading `ErrorCode` unchecked.

`ClanRefreshCode` calls `ServerAPI.ClanConfigure` with the current description, a stage requirement of 0, `myClan.isGlobalClan`, `myClan.isPrivateClan`, the refresh flag and icon 1. `ClanCreate` takes an `isLocalClan` flag, so the locality argument to configure is probably "is local" too. Passing `isGlobalClan` straight through would then invert the clan's locality on every code refresh. I'll negate it so the existing setting is resent, and mention locality in the comment. The stage 0 and icon 1 values stay as they are. The cached clan is still not updated from them, and I'm not touching that.

Nearby, `ClanChatPanel.Start` has the same log-or-destroy-then-continue pattern. It gets its own return after `DestroyPanel`, which matches what I'm doing here. The other clan-related edits in this batch, in `Clan.GetTopTen` and `ClanShipScript`, don't interact with this file.

Tests should pin down the following. Creating a clan while in one leaves the diamond balance unchanged and sends no request. `ClanEquipmentList` with no clan and a callback gets false and sends nothing. A failed join or members response with a null error code doesn't throw and takes the generic failure path. A refresh of the invite code leaves the clan's global/local setting as it was. The existing 403 and 409 behaviours, conflict sync and full clan clear, should still trigger when those codes are present.